Targeted flights break in a few ordinary setups. A parabolic test flight whose target rises exactly as high as its arc, a target straight above or below the launch point, or a TimeRatio of 0 can all produce NaN progress values, so the effect stalls or vanishes instead of arriving. Bezier and parabolic flights launched at an angle of exactly 0° also bend the wrong way. Each of these cases should still fly smoothly to the target and hit it, like any other setting. Designers reasonably use flat angles and zero ratios, and those values need to work.

The parabolic flight works out a `parabolicRatio` as the square root of `parabolicHeight` over `parabolicDifference`. The difference is the absolute gap between the arc height and the rise from start to target. When the target's rise equals the arc height, that gap is zero. The ratio then becomes infinite, or NaN if the height is also zero. It feeds straight into the bend of TimeRatio and into `CurrentDistanceRatio`, where an infinite ratio gives infinity minus infinity in the denominator. The same computation appears twice, so both places need the guard. When the difference is zero I set the ratio to 1. That is the value the comment already describes as leaving TimeRatio unbent, the level-target case, and it is a continuous, harmless fallback.

`NormalizedTime` measures horizontal progress as d1 over d1 plus d2, with both distances taken with Y flattened to zero. If the target sits straight above or below the start, both are zero from the first frame and the division gives NaN. The flight has no horizontal span to cover, so I treat it as already covered and return 1. The alternative, 0, would probably leave anything keyed to time stuck at the start. The helper that compares the ratios r and r1 has the same shape. When s plus e, or s1 plus e1, is zero, I return 1 for that ratio, so the absolute difference stays finite.

The piecewise time-to-distance map divides time by scale in its first branch, and scale comes from TimeRatio. When TimeRatio is 0 and time is 0, `time <= scale` holds and the result is 0/0. I require scale to be greater than 0 before that branch is taken. With scale 0 the first segment is empty, so time should map onto the remaining distance. This applies to both the helper and the `NormalizedDistance` update. I still need to check that the other branch behaves sensibly at scale 0, and probably it only divides by something like 1 minus scale. I prefer guarding the condition over clamping scale to a small epsilon, because an epsilon would still produce a steep, jittery first segment.

The angle issue lives in the Bezier and parabolic control point code in other classes. Height is flipped negative unless the angle is strictly greater than 0, so at exactly 0° the height goes negative. Dividing by tan(0) then gives a negative infinite reach. The fix is `>= 0` in every `GetBezierP1` and `GetBezierP2`. With it, 0° yields a positive, endless reach, which the existing cap turns into the full distance. I'll extend the comment there to say so. Negative angles keep their current behaviour.

There are some edge cases I have to keep straight. Both the height and the difference being zero is covered by the same guard. A target coinciding with the start in all three axes hits the d1 plus d2 guard. I keep the Clamp and Abs on the normal path unchanged, so ordinary flights trace exactly what they did before.

The test should fly each effect to a level target as before, and add several cases. A Bezier3 flight with start and end angles of 0, and a parabolic flight with a start angle of 0. The test parabolic flight aimed at a target as high as its arc, and at one straight above the start. And a test flight with TimeRatio 0. The shared target must be moved for each case. Every case should reach the target within MinDistance, with no NaN positions along the way.